Several Android view classes in Garvivik.Client.Droid.Views, the fragments, activities and dialogs and their nested adapters, are declared `partial` even though nothing else seems to complete them. The modifier is noise that misleads readers. These declarations should become ordinary, non-partial classes, with no change in behaviour.

Right now ScheduleReminderSelectionFragment and its nested Adapter carry the `partial` modifier. So do the sibling views: ProjectListFragment, StampManagementActivity, DescriptableMultipleChoiceItemsDialog with its nested view holder, DiaryNoteFragment's pager adapter, and others. As far as I can tell, each is a single self-contained declaration. The keyword suggests a second half, such as generated view bindings, that a reader would then go hunting for. I am dropping it across the board instead of adding a comment, so that the declarations say what they really are.

The risk is a class that really does have a second part, perhaps generated or elsewhere in the project. In that case, removing `partial` from one half breaks the build with a duplicate or missing-modifier error. I still need to search the project for other declarations of each of these type names before I commit to this. Nothing at runtime changes, so compiling the whole Droid project is the real check, and the existing UI tests should pass unchanged.